In the folding-marks tool, schemes the user saves or deletes do not survive closing and reopening the tool. The scheme list file is written from each list entry's display text, and that text is not the scheme name and settings that the tool reads back on load. The Polish default schemes also need to follow the language code that the main window now stores. When the tool opens, it should list the default schemes, keep saved ones across restarts, and drop deleted ones for good.

ListaSchematow is bound to a BindingSource over falce.ToList() with DisplayMember "Key", so its items are key/value pairs and not strings. The save loop calls ToString on each item, then strips the "ProcessedFR: " and "InterpretedFR: " prefixes and all tabs. A key/value pair's ToString is not "name, tab, settings", so each written line probably looks nothing like what the load parses, and every saved scheme is lost. I will build each line from the item's Key, then a tab, then its Value with the same prefix and tab stripping. That keeps the old cleanup of the value while putting the name back as the first field. The colour library writer has the same fault and gets the same fix, with key and value joined by a comma. The delete handler also has to save only after the list is rebound to the reduced falce, because saving before that writes the old list back.

The main window now stores "pl-PL" instead of "pl" in AppLanguage, so both places that seed default schemes must compare against "pl-PL". If they don't, Polish users get an empty scheme file, because the seeding comment says other languages get nothing. Other readers of AppLanguage probably need a look for the short code. Existing installs may still hold "pl" until the user picks a language again.

A test should pin down that the defaults list QuarterFold and SixFolds by key, that a scheme saved under a typed name is still listed after reopening, and that deleting it removes it after reopening. It should also check that a colour added in the picker reads back with its C,M,Y,K values, and that library colours such as Cyan keep theirs.